This stacking mini-game misbehaves. Its stacked objects drift out of place as each one shifts down, and the objects picked at setup do not come from the whole free pool. When the timer runs out, game logic still running in the background keeps going past game over. Stacking should stay aligned, setup should pick from every free object, and everything should stop at time-up.

Right now, after placing CurrObject, ScriptManager moves each entry of UseObjectList with DOLocalMoveY to its world position.y minus 1.5. That mixes a world value into a local tween, and it stacks up if a move happens while a tween is still running, so objects drift. Setting each target to i * 1.5 gives a fixed local slot per index, which cannot build up error. In setup, CurrObject is picked with Random.Range(0, UseObjectList.Count). UseObjectList starts empty and grows as the loop runs, so picks lean toward the front of FreeObjectList and never reach most of it. The range should be FreeObjectList.Count, which also shrinks as each pick is removed, so it always stays in bounds.

When gameTime hits 0, CancelInvoke("UpdateTimer") stops the timer, but any coroutines on ScriptManager keep running. StopAllCoroutines there is the simplest broad stop. Other games in the project probably need the same time-up cleanup. A test should check index-based Y positions after several rapid moves, that setup picks can reach every free object, and that no coroutine work runs after time-up.